The image-scaling code in this activity uses cryptic one- and two-letter variable names (si, sj, s) for the width, height and combined scale factors. That makes the fit-to-screen math hard to read and review. Rename them descriptively without changing any behavior.

The code decodes the image bounds and computes how far the bitmap must shrink to fit. The width ratio is taken against ScreenWidth, and the height ratio against maxHeight, which is two-thirds of ScreenHeight. It takes the larger of the two so both dimensions fit, then divides OutWidth and OutHeight by it. The logic is fine, but the names si, sj and s say nothing about which axis each one belongs to. A reader has to reconstruct the math to follow the later heightRatio and widthRatio calculations.

I'm renaming them to widthScale, heightScale and scale. It is a pure rename: the same expressions, the same Math.Max and the same casts. No other statement or file depends on these locals, so nothing else needs to change. I'm not restructuring into a helper, because that would widen a readability change into a behavioral risk. A test would only need to confirm that newWidth and newHeight stay identical for a few sample image sizes.